The Meituan/Dianping V2 voucher code stops building cleanly once the new payment channels land, because one of them brings in another class called Submit. The consume, prepare, reverse-consume and consumed-query calls all write their request and response messages through an unqualified Submit.Log. The compiler may now report that name as ambiguous, or bind it to the wrong class. The wanted outcome is that these calls keep writing to the same "MeiTuandianpingV2" log with the same text. Those logs are what we use to trace voucher disputes with Meituan.

Four methods in this class build a Hashtable of parameters, sign it with MeituanMD5.getSign and add the result as "sign". Each posts to a Meituan endpoint: receipt/consume, receipt/prepare, receipt/reverseconsume and receipt/getconsumed. Each logs the outgoing data, formatted with LogParms, and the raw response through Submit.Log under the "MeiTuandianpingV2" category. The log lines are keyed by auth_code, OrderId or out_trade_no, depending on the call. Nothing in the payment logic needs to change. Only the identity of the logging class is at stake.

The trigger is the batch of new channel integrations going in alongside this. At least one of them, the 51买单 client in the _51byodPay namespace, declares a public class named Submit with its own constructor and Pay method. C# looks a simple name up through the enclosing namespaces and any using directives. So a second Submit that becomes visible from this file can make the existing Submit.Log calls ambiguous, or point them at a class that has no static Log. I believe the name currently resolves to the Submit in the NoPay namespace. I need to confirm that before I commit, so I don't silently send these logs somewhere else.

Qualifying each call as NoPay.Submit.Log is the narrowest fix. I could instead add a using alias at the top of the file. That reads a little cleaner, but it hides the binding from anyone reading a single call site, and it collides if someone later adds a different alias. I could also rename the new 51买单 class, but Submit is its entry class, and code elsewhere probably constructs it by that name. Qualifying the eight call sites is explicit, local, and easy to review.

The reverse-consume path needs the same care as the others. It loops over the refund records, logs per receipt_code, and sleeps 6000 ms between posts when rfds.Count() is greater than 1. Both of its log calls sit inside that loop and must be qualified. The argument strings stay exactly as they are: the category name, the prefixes, and the Chinese labels such as 核销券请求报文 and 撤销销券响应报文. Anyone grepping existing logs should find the new entries in the same place.

Beyond this file, I should search the rest of the project for other unqualified Submit.Log calls in namespaces that can now see the new class. The same ambiguity would break them too, and it's better to catch them in one pass than one compile error at a time. I also want to check that NoPay resolves from inside this file's namespace without an extra using.

For verification, the main check is that the project compiles with the new channel files included and no ambiguity errors. After that, I'll run one voucher prepare and consume against a test store. The check is that both request and response lines still appear under MeiTuandianpingV2 with the same prefixes and code values. If possible, I'll also run a reverse-consume with two receipts to confirm each receipt gets its own request and response entry.